The intent-extra and bundle-argument helpers each carry their own copy of the same serialize and deserialize logic. That covers how a value becomes a string, how an absent key turns into the type's default, and how plain strings skip JSON. Keeping four copies in step is error-prone. Intents and fragment arguments should follow one shared rule, so a value stored one way always reads back the same way.

Right now GetExtra reads the string via intent?.GetStringExtra and GetArgument reads it via bundle?.GetString. Each then repeats the same decision: null gives default(T), a string type gets the raw value cast through object, and anything else goes through JsonConvert.DeserializeObject. PutExtra and PutArgument both repeat "value as string ?? JsonConvert.SerializeObject(value)". GetExtra uses an if block and GetArgument a nested ternary. They behave the same today, but nothing keeps them in step. Someone changing serializer settings or the string special case in one place would quietly break round-trips through the other.

I'll pull out one private writer and one private reader, and make the four public methods thin one-liners over them. Their signatures stay the same, so callers are unaffected. I'm keeping the null-conditional on intent and bundle in the getters so a null container still gives default(T). The string shortcut and the JSON fallback stay exactly as they are. A null value passed to the writer still serializes to the JSON text "null", as it does today. Reading that back as a string gives "null", not null, and I am not changing that here. Tests should pin that, for both intents and bundles, a string, a complex object and an absent key round-trip the same, and that a null container returns default.